In the society pages, the local variables holding each entry read from the server's SFS arrays have misleading names such as messageByte, socByte, memberByte, utfstr, leader, groupname and ts. They suggest raw bytes or unrelated things. Rename them so the code says what each value holds, with no change in behaviour.

In SocietyMessagePage, each element of the "Messages" array is fetched with GetSFSObject and stored in a local named messageByte, then passed to SocietyMessageItem.SetData. The value is an ISFSObject record, not bytes, so the name misleads anyone reading the loop. The same pattern appears in the list and member pages. MainMenuSocietyBox is worse: the guild name is called utfstr or groupname, the society array is called leader, and each entry is called ts. I'm renaming messageByte to messageData here, and using matching names elsewhere: societyData, memberData, societyName, societyArray and society.

This is a pure rename. The array key, the position formula, the SetData arguments and the "无" check all stay the same. I'm not changing types or adding helpers, so the diff stays easy to review. Each old name has to be replaced at every use inside its scope. A compile check and a quick look at a populated message page, with items still laid out in one column, should be enough.